When dependent item paths are retrieved in parallel, the per-item completions add results to a shared list with no synchronization. If those continuations run on different threads, adds can overlap, so entries may be lost or the list corrupted. Parallel retrieval should reliably return one holder per requested item.

RetrieveParallelAsync projects each requested AnswerSetStepItemModel into an async lambda, awaits GetDependentItemPathsForObjectAsync, and then appends a DependentItemPathHolder to the local itemPathDictionary. Task.WhenAll awaits them all together. The existing comment already admits the problem: List<T> is not thread-safe, and continuations after the await may resume on different pool threads, so two Add calls can race. That can drop items or break the list's internal state.

The smallest fix is to wrap the Add in a lock on the list itself. The list is local and never leaves the method until every task has finished, so locking on it is contained. A concurrent collection would also work, but it would change the return type's backing and the ordering semantics for little gain. Alternatively, each lambda could return its holder and the array from WhenAll could be used, but that restructures more than needed. The lock section holds only the cheap Add, never an await, so it can't deadlock. Result order stays completion-dependent, as before. I'll also update the comment. A test should run many items whose retrieval completes on different threads and assert that the count equals the number of requested ids, with every QuestionnaireItemId present.